Several reporting and payment choices cannot be represented in the entity enums today. There are no report types for multi-group, multi-event, listing-range, process-payment, single-event or name-badge output. There are no limiters for attendee-category or event dropdowns, run-only reports, or a combined six-way limiter. Payments can't be recorded as generic credit or debit card, money order, PO or wire. These should all be supported.

The report type enum stops at AddressLabel = 8. ReportLimiter stops at Financial = 6. The payment method enum ends at other, after visa, amex and refund. I'm appending new members rather than renumbering anything. The existing values are explicit integers and are probably stored or compared numerically, so the new report types take 9 through 14 and the new limiters take 7 through 10. The payment method enum has no explicit values, so new members have to go after other. Inserting them earlier would shift the ordinals of anything already saved.

The doc comment right after the payment enum warns that the texts in GetPaymentMethodEnum and its inverse must stay identical. Both switches therefore need matching cases for CreditCard, DebitCard, Money_Order, PO and Wire. I still need to check how Money_Order's underscore maps to display text. A test should round-trip every payment method through both functions, and it should confirm that the existing numeric values are unchanged.